The QuizHandler code has small readability problems that make it harder to maintain. Assignments to ShowEvaluation carry explicit NetworkBool casts that add nothing. In the evaluation display, the color used for wrong answers is named as if it marked the player's selection. The answer lookup also has a leftover unused local. I want this tidied up so the code reads plainly and says what it means, with no change to quiz behaviour.

ShowEvaluation is a networked property, and it is set in three places: the question-number change callback, the point where all players have answered, and RestartQuiz. Each assignment wraps the literal as (NetworkBool)false or (NetworkBool)true. NetworkBool probably converts implicitly from bool, so the casts are noise. Dropping them should compile to the same assignment. I'll confirm the implicit conversion exists before relying on it.

In the evaluation-panel method, the loop gives correct answers correctColor and every other answer a red color stored in selectedColor. That name suggests "the answer the player chose", but the else branch applies it to all non-correct answers whether anyone picked them or not. So I'll rename it incorrectColor and leave the values alone. The channel values mix scales (255f with 1f alpha, and 255f alpha on the green one), but that is outside this task and I'm not touching it.

In the method that reads an answer string, the try block first assigns quizData[currentQuestionNumber].QuizAnswers[arrayPosition] to an unused variable notUsed, then indexes the same element again to read .Answer. The second access throws the same out-of-range exception on a short answer list, so the catch still handles it and the first line can go. A quick check should confirm three things: evaluation still toggles on all-answered and clears on question change or restart, wrong answers still show red, and a question with fewer answers still falls into the catch path.